In the delete handlers, a failure while opening the connection or starting the transaction takes its own cleanup path and skips the normal failure handling, so the result code is not reset. Every failure, including these early ones, should go through one consistent error path.

Today the delete logic uses two consecutive try blocks. The first opens the connection if it is closed and calls Connection.BeginTransaction(). Its catch closes the connection when openedHere is set, stops the waitBox and rethrows. The second try runs the command work, and its catch calls transaction.Rollback(), sets recResult to RecResults.Initial and rethrows. An early failure therefore never sets recResult, and the cleanup code exists twice. I want a single try block, with transaction initialised to null so the compiler accepts it.

The catch then has to cope with a null transaction, because Open or BeginTransaction can throw before it is assigned. That means transaction?.Rollback(). Once the early catch is gone, I still need to check that the later cleanup (probably a finally) closes the connection when openedHere is set and stops the waitBox on this path. The sibling delete form has the same shape with connectionOpened and RecResults.Aborted and gets the same fix. A test should force a failure when the connection opens and check four things: the exception propagates, no rollback is attempted, recResult ends up Initial, and the connection and wait box are cleaned up. It should also fail mid-command and confirm that the rollback happens.